A newly created tournament starts with no settings in its properties. Anything that looks up a setting by type, such as the rounds, the check options or the report options, finds nothing. A new tournament should start with every setting present at its default value, so checking and reporting work right away.

Today Properties only holds a folder name, falling back to "Properties", and whatever children are added later. A fresh instance has an empty tree, so a lookup like SettingsFacade's get<T>, which calls GetSetupElement(typeof(T)) and casts with as, returns null for every setting. Reports that read Site.Settings.ReportScores would then probably fail. I could make the facade create a missing item when asked, but that item would not live in the tree, so it would not be saved or shown in the setup UI. Filling the tree in the Properties constructor keeps one place that defines what a tournament contains.

The constructor builds a RoundsSetupGroup named with RoundSetupItem.GetLabel() and holding one RoundSetupItem. It then adds time difference, approve missing, partner mistakes, callsign error, the three report items and SMTP. Loading a saved project still needs a look: if loading adds children to a constructed instance, items could be duplicated rather than replaced. A test should check that a new Properties holds each type exactly once, that every facade property is non-null, and that defaults hold, for example RefCount of 3 and ColumnNameVisible true.